When A2L files are imported on a machine whose regional settings use a comma as the decimal separator, the numeric limits and coefficients written into the model come out in that local format. The output should be identical whatever the machine's culture, so values stay correct and portable.

In SetLimits, the doubles lowerLimit and upperlimit become strings through ToString("R") and are handed to compuScale.TrySetLowerLimit and TrySetUpperLimit. Without a format provider, "R" uses the current thread culture. Under a German-style locale, 0.5 becomes "0,5". That string probably fails the setter's check and triggers the warning message, or it is stored with the wrong separator. The sibling converters have the same pattern for axis limits, tab limits and coefficient values. One of them also joins OutVal values with "," into a custom attribute, which is ambiguous when the decimal separator is itself a comma.

I'll pass CultureInfo.InvariantCulture at every call site and keep "R" for round-tripping. Setting the thread culture around the import would be more fragile. A test should run SetLimits under a comma-decimal culture, such as de-DE, and check that the stored limits use a dot. It should also cover negative values and non-integral values.